The buttons on the settings page do nothing when clicked, and most of them have no caption, so users cannot tell what they are. The Refresh button under the map list does nothing either. Each button should open its tool window or reload the server's map list, and the buttons should show readable labels.

Right now frmMain lays out MmButton1, MmButton2, o_DownloadGame, MmButton4 and MmButton5 on the settings tab, plus cR_Refresh beside lstLeagues, but nothing is wired to their Click events. Because of that, the registry fixer, the file checker, the game download form, the POINTS.dat tool and the credits are unreachable from the UI. In the layout code, o_DownloadGame is the only one of these tool buttons that has a caption. I'll give the others captions: "Fix registry", "Verify files", "POINTS.dat" and "Credits". The group box around lstLeagues really holds maps, so I'll retitle it "Maps" and give the list a LargeImageList for the entries.

For the wiring I'll use Handles clauses in the partial class instead of adding AddHandler calls in the layout code. That keeps event code out of the layout. Each tool button's handler calls Show on the default My.Forms instance. The download form needs Init called before Show, so it gets its state set up. I still need to check that calling Init a second time on an already-open instance behaves well. cR_Refresh calls DownloadView.StartDownload, and I should confirm that a click during an in-flight download doesn't start a second one. A test should check that each click opens the matching form and that Refresh triggers the map download.